The dbTITANIUM dataset's TableAdapterManager is split over several partial files, and more than one of them repeats the same designer attributes on the class. The compiler rejects these as duplicates, so the project does not build. It should compile again, with the manager's runtime behaviour unchanged.

Right now two declarations of the partial TableAdapterManager carry the same four attributes: DesignerCategory("code"), ToolboxItem(true), a Designer attribute naming the VS TableAdapterManagerDesigner, and HelpKeyword("vs.data.TableAdapterManager"). Their only difference is how the designer type string is split across lines. A partial type merges the attributes from all its parts. Apart from the Designer attribute, which allows multiple uses, none of these attributes allow multiple uses, so the duplicates break the build. The new part, which holds the adapters, UpdateAll and the update order, declares the class with no attributes and is unaffected.

Keeping one copy on a single declaration would also compile. But these attributes only tell the Visual Studio designer and toolbox how to treat the component, and I expect nothing at runtime reads them, so I am dropping them from every declaration and removing the ambiguity about where they belong. That expectation still needs a quick search for any reflection on ToolboxItem or Designer. I also need to check any other partial files for the same block. The test is a clean build, plus an UpdateAll round trip that still updates rows in the same order as before.